The wind and distance setup in MultiplayerScript is hard to follow because its locals have cryptic short names: wd, wdt, tempWind, wArr and dArr. The comments that explain this block's quirks (the index that always reads entry 0, the tables whose values are overwritten, wind coming only from the rolled value) have to refer to these opaque names, so readers must keep decoding them. Please give these locals descriptive names and update the nearby comments to match. Gameplay must not change at all. This is a readability cleanup only.

This block in MultiplayerScript computes windOffset and distanceOffset for a round. It clamps tempDistance to 205..295. Then it takes one of three branches based on playerStoredWinsCountForCurrentMultiplayerMatch compared with Main.winsUntilWind. In the first branch, the player's total wins pick a tier from Main.windDifficultyAfterTutorial, and that tier sets the range for a random wind. The second branch reads fixed wind and distance tables at an index and writes an advanced index to PlayerPrefs. At the end, distance is always re-rolled within 5 of tempDistance, and windOffset is taken from the rolled wind.

The logic already has careful comments, but they lean on names that say nothing: wd, wdt, tempWind, wArr, dArr. A reader sees "wd is a local set to 0 above, so this always reads wArr[0]" and has to scroll back to learn what wd and wArr are. The fix is to rename these five locals to match their roles. wd is the index into the tables, so it becomes windTableIndex. wdt is the wind tier, so it becomes windTier. tempWind holds the randomly rolled wind, so it becomes rolledWind. wArr and dArr become windTable and distanceTable.

I'm not renaming rndWind, tempDistance, windOffset or distanceOffset. rndWind and tempDistance are readable enough. windOffset, distanceOffset and distanceOffsetString are probably fields used elsewhere in the partial class, so renaming them would spread the change across other code. Renaming only the method-local variables keeps the change inside one method and needs no other file. For the same reason, the PlayerPrefs key "windDifficultyAfterTutorial" stays as it is. It is a persisted string, and changing it would drop stored values.

This is strictly a rename, so behavior has to stay byte-for-byte the same. That includes the odd parts. The index is still a local set to 0, so the second branch still reads entry 0 of each table. The values it writes are still overwritten by the final distance re-roll and by windOffset = rolledWind. The table literals keep their exact contents and order. The conditions stay exact: the index wraps when it is greater than 35, and the tier comparisons are 1, 2 and 3 with Random.Range upper bounds of 4, 7 and 10. Whether that behavior is right is a separate question, and I don't want it mixed into a pure rename.

Alongside the code, the comments that mention the old names need updating. These are the note that windTier stays 0 past the last threshold, the two notes that the index always reads entry 0 of the wind and distance tables, the note that table values never reach the round, and the note that wind comes only from rolledWind. Comments that don't mention the names can stay untouched. I also need to check that no leftover use of an old name remains. Since these are locals, the compiler will flag any I miss.

For testing, the useful check is that outputs are unchanged. With UnityEngine.Random seeded the same way, the resulting windOffset, distanceOffset and stored PlayerPrefs value should match the old code for win counts below winsUntilWind, equal to it, and at winsUntilWind + 1 or more. The last case should cover total-wins values that fall in each tier bracket and beyond the last threshold. A test should also confirm that distance stays within tempDistance ± 5 and that wind is 0 whenever the rolled-wind branch isn't taken.